The rule for whether a target device matches the loaded source device exists only as a private check inside one view model. The batch download and the parameter copy should both offer only matching devices as targets. To keep them consistent, the rule should live in one shared place.

Today the view model's private IsTargetDeviceMatched(DeviceIdentity) returns false when no source identity is loaded. Otherwise it compares the target to _sourceDeviceIdentity. ModelName and FirmwareVersion are compared with OrdinalIgnoreCase, and PowerSection must be equal. Because the rule lives only in that view model, any other flow that selects targets would have to copy the three comparisons, and the copies could drift apart. BatchDownloadSelectionBuilder is already a static helper for batch download selection, so I will add a public static IsTargetDeviceMatched(source, target) there. It needs a using for Inverter.Core.Devices.

I am deliberately leaving the "nothing loaded means no match" guard in the view model. The builder takes a non-null source identity and has no idea of loading state. The view model's doc comment shrinks to describe only that guard, and the full rule moves to the builder's comment. Whatever code serves the parameter copy probably still needs a look to make sure it calls the new helper. A test should cover several cases. Model and firmware differing only in case should match. A different power section should not match. A different firmware version should not match either.